When a moderator opens a quick poll post that has no poll data attached yet and validates the step, the question and typed answers are not saved onto the post. The step fails instead of moving on to publishing. Validating should store the question and answers and go on to the publish screen without an error.

The validate step writes the question into Post.FlashPollInfos.Question.Text. It then copies each Answers[i].Name into element i of Question.AnswerList by index. For a post whose FlashPollInfos is null, that first dereference throws. The catch then probably shows an error toast, and the flow never reaches AdminContentPublishViewModel. The view still shows blank answer rows, so the moderator can type into them but nothing lands anywhere.

My fix is to create the missing FlashPollSdo just before the copy. Its PostQuizzQuestionSdo gets an AnswerList with one PostQuizzAnswerSdo per shown answer, each carrying that answer's Index as Position. Building the list from Answers keeps the index copy in bounds. I keep the existing copy loop as it is, so posts that already have poll data behave as before.

I still need to check how Position is read on the server side. The test should open a poll-type post with no FlashPollInfos, fill in the question and two answers, and validate. It should then assert that the publish view shows, that the text and answer values match what was typed, and that no error toast appears.